Under Mono, held keys never register with the game. Only F12 works, and it closes the window. Mono does not raise PreviewKeyDown from Application.DoEvents, so key presses are lost. Key presses must reach the input state on every runtime, Mono included.

Right now glControl_PreviewKeyDown records key presses into the input state. glControl_KeyUp records releases, and glControl_KeyDown only checks for F12 and closes the form. On Mono, Application.DoEvents never raises PreviewKeyDown, so presses are never recorded, while KeyDown and KeyUp still fire. The fix that works on every runtime is for KeyDown to call Input.Set(e.KeyCode, true) before the F12 check. I'm keeping the PreviewKeyDown handler. On .NET both handlers will fire for the same key, and setting the state to true twice does no harm. I'm not moving all input to KeyDown, because PreviewKeyDown probably exists to catch keys, such as arrows, that the control might otherwise swallow before KeyDown. That needs a check. I also update the doc comment to explain why both handlers exist.

The test helper's Key method currently sends OnPreviewKeyDown with a PreviewKeyDownEventArgs. It should send OnKeyDown with a KeyEventArgs instead, so the tests follow the only path Mono can rely on. A test should pin down that a KeyDown alone marks the key as pressed and that F12 still closes the form.